When the skin manager starts with the development skin, initialization never completes the way it does on the normal startup path. Loading that skin also wipes the current skin size to an invalid value. Development-skin startup should finish initializing and keep a valid size.

In the development-skin branch of initialization, kSkinManager sets defaultSkinIdToUse to developmentSkinId and calls SetSkin with a size of -1, and then does nothing more. The other branch probably ends by calling EndInitialization, so on this path whatever depends on that step is probably never reached. Inside SetSkin, the size is only used to look up a skin by size when skinSize is greater than 0. But currentSkinSize is then assigned (int)skinSize unconditionally, so the -1 "no size" marker ends up stored as the current size.

I'll call EndInitialization right after SetSkin in the development branch. I'll also guard the assignment so currentSkinSize changes only for a positive size, reusing the same condition as the size lookup, and note in the comment that -1 keeps the current size. I prefer this to passing some real size from the development branch, because -1 already means "no size" to the lookup. Tests should check that starting with the development skin completes initialization, and that currentSkinSize keeps its earlier value after a SetSkin call with -1.